The login window opens as a bare form. The "USUÁRIO" label sits right at the top edge, and nothing tells the user which program is asking or what to type. The other dialogs in the app have a header strip that names the window and gives a short hint. The login should have the same header, showing "CalvaNor" and "Informe seu usuário e senha", so the first screen after the splash looks like part of the product. The fields, error line and buttons have to stay fully visible below it, with nothing overlapping or cut off.

Today LoginForm uses absolute positions with AutoScaleMode set to None and a ClientSize of 384 by 262. The captions are drawn by the local Rot helper: "USUÁRIO" at y 22 with its CampoHost at 44, and "SENHA" at 100 with its host at 122. The lblErro label occupies the band at 178, and the Entrar and Cancelar buttons sit at 210. Nothing above the first caption identifies the window, so the form opens straight onto a field label.

I want the shared Ui.CabecalhoForm with the title "CalvaNor" and the subtitle "Informe seu usuário e senha". Because the layout is all fixed coordinates, the header needs its own room. I could wrap the existing controls in a panel and let a docked header push it down. But every other element here is placed by hand, and a shift keeps the form consistent with itself.

So I move every element down by the same 56 pixels: captions to 78 and 156, hosts to 100 and 178, the error band to 234, and the buttons to 266. I grow the client height from 262 to 318 so the bottom margin under the buttons stays as it was. I probably need to check that CabecalhoForm docks to the top and is about 56 tall. If it is taller, it covers the first caption. I add the header before the other controls, and I should confirm that the z-order still lets it paint cleanly. The control names txtUsuario, txtSenha, lblErro, btnEntrar and btnCancelar stay unchanged, because tests find controls by name. Entrar still has no DialogResult of its own.

The new LoginTests find controls by name and drive the dialog through them. A first-run install should accept admin/admin, set DialogResult to OK and expose the logged-in Usuario. A wrong password should leave Usuario null, show "Usuário ou senha inválidos." in lblErro, and clear txtSenha. The correct password should then succeed. Those tests check that the behavior survives the layout move; the visual placement itself still needs a manual look at the running form.